The Drill Ground can only train a troop's hero, one level at a time. Ordinary units cannot be trained there. Their level can't be raised by drilling, and a fresh level-0 basic soldier has no way to take up a job there. Players should be able to queue a unit in the same Drill Ground queue as the hero.

Each level should cost food in line with its exercise points, plus Books from level 4 on. It should take time that the Drill Ground's level and the drill policy both shorten. The game should give a clear reason whenever an order can't be placed.

Today the Drill Ground only knows about heroes. `HeroTrainSeconds` works out the time for `TrainSeconds(level)` by taking off the Drill Ground's discount and then the Perseverance policy, with a floor of one second. `CanTrainHero` checks the troop and its level, then whether the hero already has an order (an order with `Unit < 0`). It works out the queue's room inline as `WorkQueueMax` plus Talents Gathering, then checks the cost. The queue's orders already carry an army and a unit index, with -1 standing for the hero, so unit orders can go in the same queue without changing its shape.

The timing rule will be needed in two places, so I'll pull the discount arithmetic into one private `DrillSeconds(player, seconds)`. `HeroTrainSeconds` then becomes a call to it, with the same result. Unit training time uses the same helper, fed with the level's exercise points times `DrillSecondsPerXp`. The queue size gets the same treatment as `DrillQueueMax`, so the hero check and the unit check can't drift apart on the limit or on the "queue is full" message.

A level's price comes from its exercise points. That is `Jobs.XpTo[level] - Jobs.XpTo[level - 1]`, with the level clamped to between 1 and `Jobs.MaxLevel` so a bad input can't index past the table. The points are charged as food through `Res.Of`. Books are set to `level - 3`, floored at zero: none through level 3, 1 to reach level 4, 2 to reach level 5. I'd rather reuse the XP table than set a separate cost curve, so that drilling and battle experience measure the same thing.

`CanTrain` follows the hero check's pattern and returns a reason or null. It checks, in this order:
- the troop is the player's;
- a Drill Ground exists;
- the troop is at home;
- the unit index is in range;
- the unit isn't already queued;
- the unit is on the new scale and isn't type 8;
- for a level-0 basic, a job is chosen, unlocked in the realm, and one the unit can take;
- for any other unit, it is below `MaxUnitLevel`;
- the queue has room;
- the cost of the target level can be paid.

A basic trains toward level 1 in its new job, so its cost is level 1's. Everyone else pays for `Level + 1`. When the job doesn't fit, the message names the basic that can become that job, taken from the pawn table.

Two small queries go with it. `DrillOrderOf` gives a unit's place in the queue (or the hero's, with unit -1), or -1. `InDrill` tells whether a troop has any order at all. A troop with a unit in drill should stay home, so marching and similar orders probably need to consult `InDrill`, and I still need to look at where departures are allowed. The queue's tick also has to handle orders with `Unit >= 0`: take the time from `TrainLevelSeconds`, and apply the level or the job change when an order finishes. That code also needs checking for indices that have gone stale if a troop's unit list changed while the order waited.

Tests should pin down the following:
- Level 3 costs no Books, level 4 costs 1 and level 5 costs 2.
- The food cost equals the XP gap for that level.
- `HeroTrainSeconds` gives the same values as before.
- Unit seconds shrink with the Drill Ground's level and with Perseverance, and never drop below 1.
- A basic with job 0 is told to choose its job.
- A locked job is refused with the Barracks message.
- A second order for the same unit is refused.
- A queue filled to `DrillQueueMax` refuses one more, for heroes and units alike.
- `InDrill` becomes true once a unit order is queued.